The metadata entry name "BackupMetaData.txt" is hard-coded as a literal wherever backups are written, opened or read. If one copy is edited or mistyped, export and import stop agreeing. The name should come from one shared place. Redundant identity LINQ projections on XML queries should also be cleaned up.

In this file the extracted metadata is loaded by combining _tempExtractedFolder with the literal "BackupMetaData.txt". The same literal is probably repeated in the exporter's CreateEntryFromFile call, the importer's GetEntry lookup and the version reader. All of these must match exactly, or a backup written by one path is not found by another. I'll point every one of them at a single Constants.MetadataFileEntryName and keep its value the same, so existing archives still open. I'll also use Constants.LEASEY_SCRIPT for the default script name in the other file. I still need to check that no other code builds this file name by hand.

While I'm here, I'll drop the `.Select(e => e)` after Descendants("SupportedLanguages") and Descendants("Application"). It is a no-op projection, and the Any()/First() logic behaves the same without it. A test should export and then re-import an archive and confirm that the metadata, languages and product are read as before.